The manifest capability editor spells out every capability name, such as ID_CAP_LOCATION or ID_CAP_PUSH_NOTIFICATION, as a literal string twice: once when reading the manifest to tick the checkboxes, and again when writing the checked ones back. If one copy is mistyped or edited alone, a capability silently stops round-tripping. It is either not ticked on load or written under a different name. I want each capability name defined once and shared by both paths, matching how the rest of the toolbox's fixed strings are being gathered. The editor's behaviour should stay exactly the same.

Today the capability editor does two separate jobs with the same vocabulary. On load it walks the capability nodes, reads each Name attribute, and runs it through a switch. Each case is a string literal like "ID_CAP_APPOINTMENTS" or "ID_CAP_WEBBROWSERCOMPONENT", and it sets the matching checkbox (ChkAppointments, ChkWebBrowser and so on). Names that match no case fall to the default branch. On save, a run of nearly identical blocks checks each checkbox's IsChecked.Value, creates a "Capability" element with a "Name" attribute, sets the attribute to a literal, and appends it to the edit node. Fourteen capability names appear on both sides, so there are two hand-typed copies of each.

Nothing ties those copies together. A typo on the save side would produce a manifest the phone rejects, or one that this same editor fails to recognise on the next load. A typo on the load side would leave a box unticked, and the next save would then drop that capability from the file. The compiler cannot catch either mistake. The same kind of duplication is being cleaned up across the project: the isolated-store file name, the "Windows Phone 7" platform name, the isolated-store root path template, the resource URI prefix and icon names, and the tool window GUID are all moving to named constants. So the capability names should follow the same pattern and live in Util.Constants next to them.

The switch dictates one detail. C# case labels must be compile-time constants, so these have to be const strings, not static readonly fields. Otherwise the load side will not compile. Since other code in the project already refers to a Constants class under Util, I probably only need to add the fourteen entries there and then refer to them as Util.Constants.X from this control. I will double-check that namespace so the qualified name resolves.

The code does suggest a larger refactor: a single table pairing each checkbox with its capability name, looped over for both load and save, would remove the fourteen copy-pasted save blocks as well. I am choosing not to do that now. This task is meant to remove the duplicated literals without changing behaviour or structure. Folding the save blocks into a loop would also change the order in which capability elements are written, which is currently fixed by the order of the if blocks. That belongs in a separate change that is judged on its own.

The value of every constant must match the old literal exactly, including underscores and casing. For example, ID_CAP_ISV_CAMERA and ID_CAP_IDENTITY_DEVICE must not become ID_CAP_CAMERA or lose an underscore. Any drift would break the manifests users already have. The default branch of the switch should stay untouched, so unknown capabilities keep being ignored on load as they are today. I also need to go through every case and every save block and swap them all. Leaving one literal behind would bring back the very inconsistency I am trying to remove.

A useful test is a round trip. Load a manifest listing all fourteen capabilities and assert that every checkbox is ticked. Save it and assert that the written Name attributes are exactly the original strings. A second, simpler check asserts each constant's value against the expected manifest string, so a later edit to Constants cannot quietly rename a capability.